The confirm/cancel popup class PopupContinue stores its two callbacks in fields whose names are misspelled ("even_ok", "even_cancel"). The typo reads like a different word and makes the code harder to search and understand. The fields should be spelled correctly, and the popup's behaviour must stay exactly the same. This is part of a wider cleanup of misspelled and vague names in the game code.

PopupContinue keeps two OnEvent delegates, even_ok and even_cancel. It assigns them from param_event_ok and param_event_cancel during setup and clears them to null during Uninit. OnClickBtnOk and OnClickBtnCancel each check their delegate for null and invoke it. Nothing is wrong with how this works. The problem is only the spelling: "even" is a dropped letter of "event", and it clashes with the parameter names that already use the full word. I'll rename both fields to event_ok and event_cancel everywhere they appear, and leave the logic and null checks alone.

The fields are private by default, so the rename should stay inside this class. I'll still search the project for any other use of the old names before I change them. Other files get similar cleanups: the KEY_BEST_SCROE constant, the vague local `num` in MainGame, and slider_fever_time. The best-score key string "best_score" keeps its value, so saved PlayerPrefs still load. No new test is needed beyond checking that the project compiles and that the OK and Cancel buttons still fire their callbacks.